When the fleet gateway login already exists from an earlier run, asking for the gateway again should still give a working connection. Today only the username is forced to fleet_gateway, so a repeat run likely ends up with the wrong password and fails to connect.

When createFleetGateway is set, the code always forces dbUsername to "fleet_gateway". It only sets dbPassword to defaultFleetGatewayPassword inside the branch that creates the login when fleetGatewayLoginExists is false. On a second run the login is already there, so dbPassword keeps whatever value came in. That is probably the admin password or an empty value, and it does not match the gateway login. I want the username and password forced together whenever the gateway is requested, whether or not the login exists. Creating the login stays conditional.

In the test, the first run already checks DB_USERNAME, DB_PASSWORD and DB_CONNECTED. I replace the manual SqlConnection open with a second run that builds fresh properties through Properties(port, "Sa_Pass1", "1"). That run should report no errors from Run and set DB_CONNECTED to "1". This covers the case where the login already exists.